The realignment button handlers rearm TimerRealinhar with a bare -1 as the timer period. The value is meant to disable repetition, but the literal does not say so and has to be explained in comments. The handlers should state the one-shot intent clearly and match the other navigation view, without changing how the timer behaves.

Each of the right, central and left realignment handlers calls Conteudo.TimerRealinhar.Change(5000, -1) and then runs the matching ComandoRealinharBordadura command with a new empty object. For System.Threading.Timer, -1 is the value of Timeout.Infinite. Passing it as the period makes the timer fire once, so every tap pushes the deadline 5000 ms past the last tap. The code works, but the literal hides that intent. In the other view that is changing alongside, the same -1 needs a comment to explain it.

I am replacing -1 with Timeout.Infinite and adding using System.Threading. The other view is also moving its 5000 to the view model's TempoDoRealinhamento. Here I keep 5000 and change only the period, so the behaviour stays exactly the same. Whether this view should also take the shared delay is worth a separate look, because it belongs to a different view model. Since Timeout.Infinite equals -1, nothing changes at run time. A test would only need to confirm that after a tap the timer fires once, 5000 ms later, and does not repeat.